When a group is about to be deleted, the "group in use" check can miss table mappings and schedules that were just saved on screen, so a group that is still referenced may be treated as unused. The check should see the current saved settings for connections, mappings and schedules alike, so users are warned correctly.

IsGroupBeenUsing collects the names of everything that references a group ID. Connections are already read fresh through DataIntegratorUtils.LoadConnectionSettingList, using SystemSettings.WorkerBasicSetting.ConfigFilePath. Mappings and schedules, however, come from the in-memory TableMappingSettingList and ScheduleSettingList. Those lists are probably filled once and not refreshed when the user saves a new mapping or schedule on screen. So an item that was just assigned to the group does not show up, and the check can report the group as unused. I want all three sources read the same way. I'll hold the config path in a local and call LoadMappingSettingList and LoadScheduleSettingList next to the connection loader. I still need to check that those loaders exist with that signature and return objects exposing GroupID, MappingName and ScheduleName.

I'm not changing the cached lists, because other code may depend on them. Reading from disk on every check costs a little I/O, but that is fine for a delete confirmation. Message formatting and the count > 0 result stay as they are. A test should save a mapping or schedule with a group ID to the config folder without touching the cached lists, then confirm the check returns true and that its name is in the message.